The series-number routine in the obligation module carries leftover clutter. Several `Fill` calls store their row counts in locals (`lnFill`, `lnFill1`, `lnFill2`, `lnFill3`) that nothing ever reads. The exception handler names its line-number variable `azureVendorErrorLineNumber`, which has nothing to do with this code and breaks the project's prefix naming convention. This noise makes the method harder to read and likely produces compiler warnings. The routine should read cleanly and follow the naming style used elsewhere in the project. Its behaviour, including the error message it logs, must stay exactly the same.

The routine runs several queries through `loLdcommon.moDataadapter`. One fills `loSubquery`, and others fill `loSeriesmaster` from a statement built with `X("051")` through `X("057")`. Each `Fill` result goes into a fresh local: `lnFill`, `lnFill1` (which shows up in two separate branches), `lnFill2` and `lnFill3`. None of these is read afterwards. The code that follows checks `loSeriesmaster.Rows.Count == 0` directly or reads `Rows[0][X("058")]`. So the assigned integers are dead values that only trigger unused-variable warnings and suggest a check that never happens.

I could keep the locals and actually use them in the checks, replacing `Rows.Count` with the returned count. I'm not doing that. `Fill` returns the rows added or refreshed in that call, and a reused table could already hold rows. That means the two numbers don't always match, so swapping one for the other could quietly change behaviour. The existing checks on the table are what the logic depends on, so the simplest correct move is to drop the assignments and keep each `Fill` call as a bare statement. The side effect, filling the table, is the only part that matters.

The catch block declares `azureVendorErrorLineNumber`. It is set from the stack trace when the `X("101")` pattern matches at an index greater than zero, and then appended to `gcErrormessage` after `X("099")`. The name is misleading because nothing in this routine involves a vendor or cloud service. I'll rename it to `lcErrorLinenumber`, using the `lc` prefix for local character data that the rest of the module uses. The rename touches the declaration, the assignment inside the nested `if`, and the concatenation that builds the message. The regex checks, the `IndexOf(X("096"))` plus 6 offset, the `WriteToErrorLog` call and the cleanup of `loTmpfilestream` all stay as they are.

Edge cases are limited because the logic doesn't change. When the regex doesn't match, the variable stays `string.Empty`, just as before. I do need to confirm that no other variable named `lcErrorLinenumber` already exists in an enclosing scope of this method, or the rename won't compile. I also need to confirm that removing `lnFill1` from both branches doesn't affect any later use. Since each one was declared inside its own block, nothing outside could reference them anyway.

This cleanup is part of a wider pass over the module. Other classes get the same treatment. Unused `Fill` and `ExecuteNonQuery` results are dropped. Locals are renamed to the prefixed convention, such as `lcPeriodfilter`, `loReader`, `llUpdate` and `loUpdCommand`. Redundant conversions around `firmnumber.Count` and `gcFirmnumber` are removed. I'll keep this file in step with those changes rather than handle it separately. The remaining files probably need the same scan for dead `Fill` results.

There is no behaviour to test beyond regression. A useful check runs the series-number path against data that returns no series row and against data that does. It should confirm that the early-exit branches still close `loTmpfilestream` and that the serial is still read from the first row. A forced exception should produce the same `gcErrormessage` text, with the line-number suffix intact. A build with warnings enabled should show the unused-variable warnings for this method are gone.